The mystery cave config manager only knows which items each cave level can give. It has no record of how much exploring experience each level needs, even though that data is exported as its own level table. Nothing can ask "what does level N require?" So progress bars and level-up checks on the cave exploration screen have nothing to read. Please load the per-level experience requirement alongside the goods. A lookup for a level the table lacks should behave like the other config lookups: log an error and return something harmless.

Today `Init` reads the goodsconfig table through `LoadPoto` and groups rows into `mysteryCaveGoodsConfigDic`, keyed by level, in table order. There is a generated proto class `m.MysteryCaveLevelConfig` with a `Level` int and a `Value` double, the experience the level needs. The manager never loads it, so the requirement per level is unreachable. The cave screen probably needs it, and `UIMain` will carry a reference to `theEnchantingRockCaveExplorationPanel`.

I'll follow the existing pattern. I'll add a nested wrapper class copying `Level` and `Value` into plain fields, with a parameterless constructor. I'll also add a static dictionary keyed by level, filled in `Init` from `LoadPoto<m.MysteryCaveLevelConfig>("MysteryCaveLevelConfig")`. Each level has one row, so a flat dictionary is enough, not a list per level like the goods. Assigning by index means a duplicate level just keeps the last row instead of throwing.

The lookup uses `TryGetValue`. On a miss it calls `Debug.LogError` with the level and returns an empty wrapper whose value is 0, as the other managers' lookups do. Callers therefore never null-check. They should treat a zero requirement carefully, though, for example when dividing for a progress ratio. That is worth a look in the panel code.

Tests should cover three things. Loading a table should make each level's value retrievable. A missing level should log an error and yield a row with value 0. The goods dictionary should stay unaffected by the new load.